The MYOB connect sync has two problems. First, if anything throws partway through a run, the processing status set to "BEGIN" at the start is never set back to "END". The connection then looks stuck in progress. Second, when an invoice is dropped because its contact failed validation, the payments against that invoice still go out to MYOB. They refer to an invoice that was never sent. A failed run should always clear its processing state, and payments whose invoice was left out of the export should be left out too.

The sync method marks processing as started with SetProcessingStatus(..., true, "BEGIN") right after refreshing tokens. The only place it clears that state is at the very end, after UpdateSynchronisedRecords and AddConnectHistory. Any exception in between skips the reset. That includes the filtering, the _myob Add calls, and the history writes. The organisation is left flagged as processing, and later syncs probably refuse to start or show a stuck status. The natural fix is to wrap everything from after the "BEGIN" call through AddConnectHistory in a try. The "END" status call and its TraceLogger line then go in a finally. I am putting the try after RefreshTokensIfExpired and the BEGIN call, not before them. If setting BEGIN itself fails, there is nothing to undo. The method still returns isSuccess after the finally, so a normal run behaves the same. I am not adding a catch, so the exception still reaches the caller. Swallowing it would hide failures behind the always-true return value.

The payment problem comes from how invoices are filtered. data.ExportInvoices drops invoices that have their own ValidationErrors, and also invoices whose Contact.ContactID is in lInvalidContactIds. Payments, however, are only filtered on their own errors and lInvalidInvoiceIds. An invoice excluded only for its contact is probably not in lInvalidInvoiceIds, though I still need to check how that list is built. If it isn't, its payments survive and get exported against an invoice MYOB never receives. I will capture the SynergyInvoiceId of contact-excluded invoices before ExportInvoices is reassigned, since the original list is gone afterwards. ExportPayments will then also exclude payments with a matching SynergyInvoiceId. I am matching on SynergyInvoiceId rather than InvoiceID because dropped invoices may have no MYOB InvoiceID yet. This assumes payments carry SynergyInvoiceId, which I need to confirm.

I am leaving ImportPayments alone. Import payments come from MYOB and relate to invoices already there, so contact validation on the export side does not apply. Credits get filtered on contact already and have no payment link here. The comment above the payment filter needs rewording to say payments follow their dropped invoice.

Tests should check three things. First, a payment whose invoice is dropped only because of an invalid contact is not exported. Second, payments for valid invoices still go through. Third, when an exception is thrown mid-sync, for example from a mocked _myob Add, the status still ends as "END" with false and the exception still propagates.